Renaming a patient to an ID that nobody has yet changes only the patient record. Its admissions stay under the old ID and no longer belong to any patient. A renamed patient should keep all of its admissions, just as a merge into an existing patient already does.

`UpdatePatient` has two paths. When another patient already holds the new ID, merge step 1 calls `UpdateTable` on `Admission` to move every admission from `currentPatientID` to `newPatientID`. After that, the old row is dropped. The plain rename path runs only the UPDATE on `Patient`, matched on the old ID. Nothing touches `Admission`, so the admissions are left pointing at an ID that no longer exists. The fix is to run the same `UpdateTable` call right after the rename statement. I reuse the helper the merge path already relies on rather than writing a second query, and I update the doc comment and the rename comment to say the admissions move too.

The test should assert that after renaming P1 to P3, `GetAdmissions("P1")` is empty and P3 holds the original admission. The later merge of P2 into P3 should then add P2's admissions to that one, so the expected count goes from 2 to 3. I also want the merge to be driven with "p3" in lower case and the admissions queried as "p3". That checks that an existing ID is still recognised when the case differs, which probably depends on the database's collation and is worth pinning down.